In this DTM's function filtering, and in several sibling DTMs, the switch that decides which device functions are disabled or made standard labels each function ID with a member of the shared standard or pump-control function enums. Those names do not describe what the IDs mean for this device. ID 1005 reads as LoadSpectrum, yet its comment talks about ForceIO, and the print entry reads as EnhancedDTMGUI. Each case should use the device's own function identifiers, so that the names match the comments. Which functions are disabled or promoted to standard must not change.

The override loops over the device's functions and switches on `f.FunctionId`. Each case casts a member of `PumpControlFunctionIds` or `StandardFunctionIds` to int, and both come in through using-aliases at the top of the file. Every case carries a numeric comment: 1001 through 1010, and 12 through 20. Almost every case sets `IsValid = false`. Case 20 instead clears the standard flag on two other functions through `SetFunctionToStandard` and marks itself standard. Case 19 is left alone on purpose.

The trouble is that the shared enum names only match these IDs by number. Their meaning is wrong for this device. The case commented "no ForceIO support" is spelled `PumpControlFunctionIds.LoadSpectrum`. The print case is `StandardFunctionIds.EnhancedDTMGUI`, and its companions are `Configuration` and `OnlineConfiguration`, even though the comment says print replaces print preview and print page. Anyone reading or maintaining this code is misled. The same borrowed names show up in the HA, CL30 and CoESM DTMs, and each of those has its own enum for its own functions.

So I want every case expressed through this device's `FunctionIds` enum: `fuIdForceIO`, `fuIdOpHistory`, `fuIdHmi`, `fuIdLoadSpectrum`, `fuIdMessages`, `fuIdAlertDialog`, the three `fuIdShowPlot` entries, the two date/time selectors, `fuIdAlternativeSetpoint`, `fuIdParameterComparison`, `fuIdPumpStatus`, `fuIdTrendView`, `fuIdPrint`, `fuIdHMISimulator`, `fuIdExportVarHisto` and `fuIdLoadDefaults`. The print companions become `fuIdPrintPreview` and `fuIdPrintPage`. I could instead rename members of the shared enums, but they are used across devices with different meanings, so no single name fits them all. Plain numeric literals would throw away the readability this work is for. The device-local enum is the one the code itself points to.

The main risk is silently changing behaviour. Every new member has to have the same integer value the old case matched, which is the value in the numeric comment. I still need to check that `FunctionIds` in this namespace really maps `fuIdForceIO` to 1005, `fuIdPrint` to 20, and so on. I also need to check which numbers `fuIdPrintPreview` and `fuIdPrintPage` carry compared with the old `Configuration` and `OnlineConfiguration`. If two members shared a value, the compiler would reject duplicate case labels, and that at least catches collisions. A wrong mapping, though, would compile without complaint and disable the wrong screen. I also need to make sure `FunctionIds` resolves without ambiguity here, since several libraries are imported.

Once the cases no longer use the two using-aliases, they can go, provided nothing else in the file refers to them. That needs a quick search before I drop them. The sibling DTMs get the same treatment with their own enums: `FunctionIds` in HA, `RootMenuFunctions` in CL30, `Functions_Dtm` in CoESM. Each mapping needs the same value check against its numeric comments or the old enum values. Other DTMs that still use the aliases probably need the same pass.

A test should record, for this DTM, the set of function IDs that end up with `IsValid` false and those with `IsStandard` true, both before and after the change, and assert they are identical. It should specifically check that ID 19 stays valid, that ID 20 becomes standard, and that the print preview and print page functions lose their standard flag.